Two basic-measurement behaviours have no automated coverage. Every entry in the basic measurement form's menu should show a caption, because a blank entry gives the surveyor nothing to read or choose. Picking the angle variant of the offset measurement should add its reference page to the measuring form, since without that page the angle offset cannot be measured. Both should be checked by tests that run the real forms on a UI thread, so that a regression fails the build rather than being found in the field. No product behaviour needs to change.

Behaviour here depends on WinForms objects: the context menu on `BaseForm` and the pages that the offset page manager creates. The existing tests in this class only cover data calculations such as `CalcOffset`, so nothing guards the menu or the page set. I am adding tests only. The code these tests exercise is probably already correct, and the aim is to pin it down.

For the menu, I read the `BaseFormMenu` field by reflection, because it is non-public on `BaseForm`. I prefer that to exposing it just for a test. I construct `BasicMeasureForm` with `job.DataCenter` and null for the other two arguments. I need to confirm the constructor builds its menu with those nulls. The form is created and disposed inside `UiThread.Invoke`, so the controls live on a thread with a message loop. I collect the indexes of items whose `Text` is null or empty and assert the list is empty. If something regresses, the failure names the offending positions instead of reporting only a boolean.

For the angle offset, I build a `SurveyOffsetData` with the job's current station and `SurveyOffsetType.Angle`. I run `OffsetPageManageForm.InitPages` against a fresh `BaseFormPageManage`, then check `ListInstance` for a `MeasureAngleRefForm`. This goes through `UiScript` steps, with `Run` hosting a plain `Form` shown modally. That way page creation and disposal happen on the same UI thread the instrument's events target. Disposing from the test thread could race with those events. The completion delegate is a no-op because only the page set matters here.

The test should pin down two things and also clean up after itself. The reference page is present. Every page and the parent manager are disposed in the second step. `script.Dialogs` is empty, so no message box popped up during initialisation. A missing station or instrument might show one, which would otherwise block or hide a failure. I only assert on the reference page. The angle page is probably added as well, but the requirement I am guarding is that the reference page opens.